Opening a board from its own list, the Bilbordlar grid should show its rows with all the columns the row class names, including yes/no columns as check boxes. Today the check box column does not fit the grid's column setup the way other editors do.

Today RepositoryItemCheckEditRenvivel is a plain RepositoryItemCheckEdit with no part in IRenvivelReprository. The grid's GridTopluData setter now fills columns from ListType and calls reg.GHandler.DisTipInit. So the handler (VelrevexGridHandler) probably expects each repository item to carry an owner control, a bindli flag and a BindData method. It probably either skips the check edit or fails when it reaches it.

I make the check edit implement the interface with a settable OwnerRenvivel and bindli, and a BindData that does nothing. A grid column's check box has no list of its own to read, so there is nothing to bind. Giving it a real binding path would invent data it does not need. I still need to check how the handler uses bindli and OwnerRenvivel, so the no-op body cannot hide a missing step. A test should open a TumBilbord by id and confirm its grid builds and shows the boolean columns as check boxes, and that editing them still writes back through the grid's own row binding.